Several test classes each carry their own copy of the same input helpers: pressing a pad button, tapping a key, and clicking the mouse. Other tests reach into ControllerAssignmentTests just to borrow its pad press, so one test class depends on another for plumbing. The copies have also drifted: one key tap waits one frame after release and another waits three. I want one shared, consistent set of these input helpers that every test uses, so adding a test that drives a pad, the keyboard or the mouse needs no copying.

Right now ControllerAssignmentTests defines an internal static Press(Joystick, int) that sets the button, runs a frame, clears it and runs another frame. It also has private Key and Click helpers. ControlSettingsTests has its own Key, and NewGameTests has its own Click. PlayMakerActionTests and ControlSettingsTests call ControllerAssignmentTests.Press directly. So the pad press lives in a test class and is shared by visibility, while the key and click helpers are duplicated.

The natural home is GameFixture. It already exposes input-driving statics such as Press(PlayerAction), Move and Frames, and every test already uses it. I'll add Press(Joystick pad, int button) as an overload beside Press(PlayerAction), plus Key(KeyCode) and Click(). Then I'll delete the copies and point every call site at GameFixture. Leaving Press in ControllerAssignmentTests and only moving Key and Click would keep the odd dependency of one test class on another, so everything moves.

The one real decision is Key's trailing frames. The ControllerAssignmentTests version runs one frame after the release. The ControlSettingsTests version runs Frames(3), and its comment says "a few frames". I'll take the three-frame form, because the rebinding tests in ControlSettingsTests read the result right after the key, for example asserting the row shows F. Those tests are the ones sensitive to settling time. In ControllerAssignmentTests every Key call is followed by a RunUntil with a 60-frame limit on the input state, so two extra frames there should not matter. The two Click copies are identical: press, a frame, release, with no frame after. I'll keep that exact shape. NewGameTests and ControllerAssignmentTests both follow a click with either a RunUntil or game.Wake(), and adding a frame could shift when the intro's skip hint is counted.

I need to check for name clashes. ControlSettingsTests keeps its own Click(Button), a different signature that sends a click through the event system, and it calls that unqualified. A parameterless GameFixture.Click() lives on another class and is called qualified, so the two don't collide. Inside ControllerAssignmentTests I'll qualify every call as GameFixture.Press, GameFixture.Key and GameFixture.Click. The local Stick helper, which ends with GameFixture.Frames(2), and the Glyph helper stay where they are because they are specific to this test. The pad button constants South and Back used at the call sites also stay as they are.

Once the helpers are gone from ControllerAssignmentTests, its using UnityEngine.UI and the Actions alias for RewiredConsts.Action look unused, so I'll probably drop them. I'll let the compiler confirm that before removing them. ControlSettingsTests still uses Button, so its own usings stay. Further files may call these helpers too, so I'll search the test project for any remaining ControllerAssignmentTests.Press or local Key and Click definitions and redirect them.

No new test is needed, since this is a refactor of test plumbing. The existing suites pin the behaviour. ControllerAssignmentTests covers pad B taking player two, pad A starting a game, and the button hints switching between gamepad and keyboard. ControlSettingsTests covers refused, replaced and ignored rebindings. NewGameTests covers the two-click intro skip. PlayMakerActionTests covers the pad's roll and submit on a sign. All of them should pass unchanged. The one behavioural shift is the two extra frames after a key in the controller assignment test, and its RunUntil waits already absorb that.